The weapon crafting screen's code is hard to follow because many locals and one parameter have names that say nothing about what they hold. Examples are the booster counters `ally` and `allyKeep`, the space factor `spaceThrust`, `pOD`, `gObj1`, `wp`, `idRedMod`, and the tooltip prefix `editor`. Anyone changing the booster space rules or the free-booster display has to work out the meaning from context first. I want these renamed to say what they hold, so the crafting logic reads clearly. Crafting results, the space calculation, the dropdown contents and the tooltips must behave exactly as they do now.

In the weapon crafting code, the booster space logic depends on two counters. `ally` adds up the quantity of every non-booster component (cores). Later it is scaled by `freeBoosterMod` and rounded, which makes it the free-booster allowance. `allyKeep` adds up the quantity of the boosters that qualify. It is capped at `ally`, and each booster left after the cap takes `finalSpaceMod * spaceThrust` off `currWeapon.space`. `spaceThrust` is 0.25 when `PChar.Char.SK[35] == 1` and 0.5 otherwise. The comments already explain all of this, but the names do not. `ally` reads like a faction term, and `spaceThrust` has nothing to do with thrust. That gap is where the confusion comes from.

My plan is to give each identifier a name that says what it holds, and to change nothing else. `ally` becomes `freeBoosters` and `allyKeep` becomes `coveredBoosters`, matching the "covered booster" wording in the existing comment. `spaceThrust` becomes `boosterSpaceCut`. In the free-booster label code, `components` holds the scaled core count minus the boosters in use, floored at 0, so it also becomes `freeBoosters`. The smaller cases follow the same rule: `gObj1` becomes `componentsGroup`, `pOD` becomes `option`, `wp` becomes `newPresetIndex`, and the `HasRequiredModifier` parameter becomes `requiredModID`. The tooltip `editor` string is blank padding that makes room for the sprite, and it is cleared when the sprite is null, so I call it `spritePadding`.

I could have added more comments and left the names alone. The comments already exist, though, and they are not enough, because the reader still has to keep them in mind at every use. I also thought about merging the two free-booster calculations into one helper. That would be a logic change, and the two are not identical. One counts component quantities as they are iterated and caps the covered count. The other uses `TotalComponents(0)` and `TotalComponents(1)` and floors the result at 0. A pure rename keeps the risk to zero.

One edge case needs care. I am introducing `freeBoosters` twice: once in the parameter calculation that starts by resetting `modGroupSelected` and `costMod`, and once in the label update near `freeBoosterText`. C# rejects a local that shares a name with a local in an enclosing or overlapping scope of the same method. I still need to confirm that those two spots are in separate methods, or at least in scopes that do not overlap. If they share a method, the label one needs a different name. Both tooltip branches declare `spritePadding` inside their own `if` blocks, so they do not clash. Every use of each renamed name has to be updated, including the `ShowWeaponPresets(newPresetIndex + 1)` call and the `GetWeaponPreset(newPresetIndex)` lookup after a preset is saved. I must also leave the meaning of the offset by 1 for the global dropdown entry unchanged.

Nothing outside these methods should depend on the names, because they are all locals or a private parameter. The component, booster and modifier names, the scene paths given to `Find`, and the `Lang.Get` keys stay as they are.

A test should pin the numbers down before and after. Take 2 cores with a combined `freeBoosterMod` of 1.5 and 3 qualifying boosters. With skill 35 unset and `finalSpaceMod` 0.8, space should drop by 1.2. With skill 35 set, it should drop by half that. With 1 booster in place, the free-booster label should read 2, and with more boosters than the allowance it should read 0. After a new preset is saved, the dropdown should select the preset's index plus one, and the tooltips should still pad only when a sprite is present.